The identity contract decides which feedback requests may carry a per-user scope instead of an institution GUID by matching bare operation-type numbers (310, 311). Those numbers say nothing about which operations they are. The checks should name the operation types they mean, with exactly the same behaviour.

Today `personalScope` is true only when the `Operation_Type` token is an integer and the pair of request name and operation type is ("Feedback_Ticket", 310) or ("Feedback_Filter", 311). I want both numbers written through the `Operation_Type` enumeration: `Feedback_Ticket_Create` for 310 and `Feedback_Ticket_List` for 311. Write recovery has the same kind of literals (311, 312, 81, 315) and gets the same treatment, so both places read the same way. Its 140 probably stays a literal unless a matching member turns up. Each enum value is cast to int, which keeps it a constant, so the tuple pattern still compiles.

One catch here is that the local JToken is called `root`, which hides the `root` namespace that holds the enum. I have to write `global::root.Operation_Type`. A using alias would also work, but it would be the only one in the file. I still need to confirm those two members really equal 310 and 311, because a mismatch would quietly change which requests may skip the institution GUID parse. A test should pin down that Feedback_Ticket with 310 and Feedback_Filter with 311 still allow a personal scope, and that the swapped pairs do not.